The bulletin address is built in two separate places in the updater: once on the route where no patch is needed, and again on the route where a patch has just been applied. Both builds are identical copies. If a new launch path is added, or one copy is edited and the other is not, the bulletin address can go unset or come out wrong. The address should be filled in consistently however the launcher is reached.

Today `GameUpdater.bulletinUrl` is formatted with `string.Format`, using the `domain_dyn_conf`, `pf_code` and `version_bulletin` attributes from `GameInfoManager`, and then logged. This happens in two spots. One is just before the coroutine yields on `GameLauncher()`. The other comes after the client config is saved following an update, just before `StartCoroutine(this.GameLauncher())`. The two are copy-paste duplicates. The one thing both routes share is that they go next into `GameLauncher`, so the formatting belongs at the top of that coroutine, before the server list is read. Keeping a helper called from both sites would still leave each caller responsible for remembering it. Putting it at the start of `GameLauncher` ties it to launching itself.

There is an edge case. `bulletinUrl` is overwritten in place, so the template is consumed on first use. If `GameLauncher` ever ran twice in one session, the second format would act on an already-filled string. Since each route calls it once this probably doesn't happen, but it's worth checking. On the patch route, the call also moves slightly. It used to run right after `SaveClientConfig`, and now it runs when the coroutine starts, which is still before the local update directory is cleaned up. The attributes should therefore read the same values. A test should confirm that the bulletin address is set and logged exactly once on both the no-patch route and the patched route.